Two problems show up in the caching base class. If populating an unpopulated or out-of-date cache throws, the upgradeable read lock taken for the read is never released, so later readers and writers can block. Separately, the default data-source-change handling reloads without discarding what is already cached, so deleted or stale entries can persist. Both should leave the cache usable and consistent.

The read path enters SyncRoot's upgradeable read lock and then, before the try block, checks PopulateMethodCalled and IsCacheOutdated() and calls PopulateItemsUnderLock(). The existing comment already says the problem: if PopulateItems throws there, control never reaches the try, and the finally that presumably exits the upgradeable lock never runs. With a ReaderWriterLockSlim-style lock, only one thread can hold upgradeable mode at a time, so every later caller would hang. I'll move the check and populate call inside the try, so the release happens whether population succeeds or fails. That seems better than wrapping only the populate call in its own try/catch, because it keeps one release point. The comment needs rewording to match the new placement. I should confirm that PopulateItemsUnderLock releases its write lock on failure too.

The default HandleDataSourceChanged just calls PopulateItems(). Whether PopulateItems adds to CachedItems or replaces it still needs a look. If it adds, items removed at the source stay cached. Clearing CachedItems first gives a true full reload. That handler probably runs under a lock, but I should check that, since Clear now changes state too. Tests should make PopulateItems throw and then check that a second read does not deadlock. They should also check that a change notification drops entries that are no longer in the source.